The generated accessor code uses local variable names that say little about what they hold, such as `seenum` for the enum looked up in the static schema. Similar vague names show up across the generated classes. That makes the code harder to read and review, especially in the Access property getter and setter, where a value can come from two sources: the stored `m_enums` entry or the schema default. Rename these locals so each name says what it holds. Behaviour must not change at all.

In the `Access` property, both the getter and the setter declare `AomEnum seenum` as the out target for `ElteTro.Schema.ElteTroSchema.Definition.Static.Enums.TryGetValue("ElteTro.DiscoverableFolder.Access", ...)`. The getter first checks `m_enums` for a stored "Access" value and parses it into `PrivateFolderAccess`. Otherwise it parses the schema enum's `Value`. If neither exists, it throws the ApplicationException. The setter validates the value, then, when `m_enums` has no entry, fills `o` from the schema default. The name `seenum` is unclear, and a reader has to work out that it means the schema's enum definition. I'm renaming it to `schemaEnum` in both places.

I'm doing a pure rename rather than restructuring, for example pulling the duplicated schema lookup into a helper. This code follows the same pattern as its sibling generated files, and the related files are getting the same treatment: `AomObject` becomes `stored`, `type` becomes `newChild`, `item` becomes `candidateKey`, and the `Rule` alias becomes `AomXmlClass`. Keeping each edit to a name change keeps the review trivial and guarantees identical behaviour. The string keys "Access" and "ElteTro.DiscoverableFolder.Access", the parse calls and the exception text all stay exactly as they are.

The only risk is a missed occurrence or a collision with another identifier in the same scope. Neither getter nor setter already uses `schemaEnum`, and the compiler will catch any leftover `seenum`. Other accessors in this file that follow the same pattern probably need the same rename, and I'll check them. Existing tests should pass unchanged. The useful checks are that reading `Access` with no stored value returns the schema default, and that a stored value still wins over it.